The popup and profile entry points resolve their defaults differently depending on how they are called. Through the base UI type, a full-screen popup gets the Alert nav style. Through this implementation it gets Full, and another implementation uses Cozy. Profile modes also vary between View, Summary and Profile. Callers who omit these arguments should get the same, predictable result however they reach the method.

In C#, an optional parameter's default comes from the static type at the call site. Right now the abstract OpenInFullScreen declares PopupNavControllerStyle.Alert, this override declares Full, and the other UI implementation declares Cozy. The same omitted argument therefore changes meaning depending on whether the caller holds the base reference or the concrete one. OpenLocalProfile has the same problem: it defaults to UserProfileMode.View here, while OpenProfile uses Summary and UIProfile.Instantiate uses Profile. Making the literal values agree would still spread one choice across many signatures. Instead, every signature declares a neutral Default member in each enum, and each implementation decides what that means. OpenModal's explicit Modern argument becomes Default too.

The code that consumes navControllerStyle and the profile mode probably has to map Default to a concrete style or mode, and every switch over these enums still needs checking. This file initialises commonNavigation with new(), and the other signatures move from null to default, so UICommonNavigation is probably a value type. I also need to look at any other overrides I haven't updated. A test should call OpenInFullScreen and OpenLocalProfile both through the base type and through the concrete type, and confirm the resolved style and mode are the same.